The data layer carries confusing names: the `DatabaseInfo1` model, `IMIE` and `text1`/`text2`/`oid1`/`oid2` parameters, `GetCompanyInfo` taking a parameter called `IMEI`, and `deleteORderDetail`. Callers, including this login activity, should use clearer names so the code reads correctly and stays maintainable.

This activity holds a `List<DatabaseInfo1>` of files for the phone. On login it picks one by the spinner's selected position, clamped with `Math.Max(..., 0)`, and then resolves the user. The model class is being renamed to `DatabaseInfo`, and the manager's `GetDatabaseInfo` will return `List<DatabaseInfo>`. So the field declaration and the local `file` in the login handler have to switch to the new type, or this file won't compile. Behaviour here stays the same. Only the type name changes.

Alongside that, the interface, the manager and the REST service get meaningful parameter names: `userName`/`password`, `userOid`/`fileOid`, `IMEI` and `companyCode`. `deleteORderDetail` becomes `deleteOrderDetail`, and the test that calls it needs updating. Route strings and argument order stay untouched, so requests look the same. The model keeps its `[JsonConstructor]` and `[Preserve]` attributes, so deserialization should be unaffected. Other users of `DatabaseInfo1` probably exist and still need a search. The existing delete test should cover the renamed method.